On a second visit to the cow's scenery card in the AR magic card feature, the cow glides to the drinking point without playing its Walk animation. Every visit should replay the full performance, the same as the first.

In Cow_Status, once the Show_Down clip has finished (normalizedTime past 1) and Can_Play_Driking is false, the cow moves toward the drinking point. Is_Walk guards this step so that Walk starts only once and does not restart every frame. Nothing ever sets Is_Walk back to false, though. After the first visit it stays true, and on later visits the cow slides along with no Walk. The block that prepares a scenery visit already resets Is_Show_Environment_Card and Can_Play_Driking and turns off the collider. That is the natural place to clear Is_Walk as well, next to the other per-visit flags.

I will keep the guard as it is, because it does its job inside a single visit; only the reset is missing. I will also update the comment so it no longer describes the bug. A test should send the cow, and the sheep, through two scenery visits in a row. It should check that on the second visit each animal still reaches its end position, returns to its card, and logs no errors.